Zooming to several objects on a layout whose best viewport is locked fails outright when some of the objects lie outside that viewport. The objects that are inside the locked viewport should still be zoomed and reported as zoomed. Only the outside ones should be listed as not visible in the viewport.

In the locked-viewport branch of AcCanvasTool, the code builds a warning, appends the handles of entitiesOutsideViewports to notVisibleInViewportIds, and then calls validObjectIds.Clear(). That empties the caller's list entirely. ZoomToEntities then sees zero valid objects and returns its failure result, even when viewportEntities holds entities that sit inside the locked viewport. The cause is that Clear() throws away the inside entities along with the outside ones.

The fix is to remove only the outside entities, using validObjectIds.RemoveAll(entitiesOutsideViewports.Contains). The inside entities stay and get counted as zoomed. The existing viewportEntities.Count == 0 branch still covers the case where nothing is inside. A test should use a locked viewport with one handle inside its view (102) and one outside (108). It should assert zoomedCount 1 and not_visible_in_viewport ["108"].